The folder chooser in the data window still uses Avalonia's old folder dialog API, which is deprecated, and the rest of the app's file dialogs are moving off it too. It should use the current storage picker. The behaviour should stay the same: an empty path opens at the default location, and cancelling keeps the old path.

Right now buttonChangeFolderOFD builds an OpenFolderDialog. It sets Directory to null when the path is empty and otherwise to the path, then calls ShowAsync on a throwaway new Window. It returns the chosen string, or the old path when the result is null. That dialog API is obsolete, so I'm moving to the storage provider, as the other windows are doing with their save and open dialogs. The picker options take an IStorageFolder and not a string. I resolve the path with parent.StorageProvider.TryGetFolderFromPathAsync and keep null for an empty path. If the folder can't be resolved, the lookup probably returns null as well, and the picker then falls back to its default.

OpenFolderPickerAsync returns a list, which is empty on cancel. I take FirstOrDefault()?.Path.LocalPath, so cancelling still gives null and the result ?? path fallback works unchanged. FirstOrDefault needs System.Linq, and whether this file already imports it still needs a look. I keep the same separate parent Window so the change stays small. Using this window's own StorageProvider, as most of the other windows do, is an alternative. A test should check three things. Cancelling with an empty path returns "". Cancelling with a real path returns that same path. Picking a folder returns its local filesystem path and not a URI.